Three player-data problems need fixing. A normal save request can cancel an immediate save that is still pending. Resetting player data leaves a stale cached "area 2 unlocked" state. The daily task refresh can give the player the same mission more than once among its three picks.

SaveDPlayer assigns needSaveIM straight from its argument. If an immediate save is requested and an ordinary SaveDPlayer() call comes in before the flush, the urgent request is lost. OR-ing the flag in fixes that, and presumably the flag is reset wherever the save actually runs, which I should confirm. The reset path builds a new DPlayer and forces an immediate save, but it leaves mCachedUnlockedArea2 alone. A freshly reset player would then still look like it has area 2 unlocked, so I clear that cache there too.

The daily refresh picks three random entries from CfgCD5MissionListDaily with replacement, so duplicates happen. I sample from a copy made with ToList() and remove each pick from it, so the shared config list is never changed. The loop also has to stop when the pool runs out, because a pool of fewer than three missions would otherwise call Random.Range(0, 0) and index an empty list. A test should check that the three missions are distinct, that the config list keeps its size, and that a small pool yields fewer tasks without error.